Tests that need a host setting, such as a system property, can't use the real game start. StartGame resets everything before building the main scene, so the setting must be applied after the reset but before the build. As a result such tests build a hand-made scene instead of the real one. Tests should be able to start the real game with that setting in place.

StartGame runs Reset, clears PlayerPrefs, restores the saved parameter fields, then builds MainScene and steps. A test that needs a system property like "hvr.unity.prop" can't set it first, because Reset probably clears it. It can't set it afterward either, because by then the scene is built and stepped. That is why the DFX test builds its own fake scene of HVRCamera, controllers and a Target. I'll add an optional Action parameter, before, to StartGame. It runs after the parameter fields are restored and before Host.BuildScene. Because it defaults to null, existing callers keep their behavior.

I prefer this to a string/value pair for properties: it is more general, and it lets the callback set anything on the host. The DFX test then starts the real game. It presses C and N, turns the left device around, and should pin down real objects: MissWall with a collider, the two song names, their UnityWhite backgrounds, and the handler-hit answers for HVRLeftController and HVRRightController.